The alarm can miss its time. It only goes off if a timer tick happens to land in the exact second the alarm is set for, so a tick that skips a second under load loses the alarm for the whole day. The alarm should ring on the first tick at or after its time. In date mode it should ring on its own date, year included, not on every anniversary. It should also stay silent when disarmed, as daily mode already does. Separately, a settings file that fails to deserialize leaves its file open, and it should not.

CheckAlarmTime reads DateTime.Now on each clock tick and compares hour, minute and second against Settings.AlarmDateTime for equality. With a one-second timer, any tick that arrives late enough to skip a second never sees the matching second, so the alarm is lost. The date branch has further problems. It ignores the year. It matches when either the day of year is equal or the month and day are equal, so in a leap year it can also hit a different calendar date. It sets Buzzing to true without looking at Armed, while the daily branch assigns Settings.Armed.

The cause is that the check tests one instant instead of the interval since the last check. I'll keep the time of the previous check in a field, LastAlarmCheck, initialized to DateTime.Now. Each call then asks whether the alarm time falls in the half-open window from the previous check (exclusive) to now (inclusive). Exclusive at the start and inclusive at the end means an alarm is counted in exactly one window, and the window is updated on every call regardless of mode. A tolerance around the exact second would be the other fix the existing code points toward, but it only moves the threshold. A long enough stall still misses, and a short tolerance risks firing twice.

In daily mode I compute the latest occurrence of the alarm's time of day: today's date plus AlarmDateTime.TimeOfDay, or the day before if that is still in the future. The alarm is due if that occurrence is after the previous check. This handles a window that straddles midnight. In date mode the full AlarmDateTime, year included, goes through the same window test. Both branches then assign Settings.Buzzing = Settings.Armed, so a disarmed date alarm no longer starts buzzing. That write of false also clears Buzzing at the alarm's time, which is what daily mode already does. UpdateView still disarms a date alarm whose time has passed, so a past date simply never falls inside a window.

There are edge cases. Because the field starts at construction time, an alarm that fell before the program started does not ring, but one between construction and the first tick does. If the system clock jumps forward, an alarm in the skipped span rings on the next tick, which matches the goal. If it jumps backward, that tick's window is inverted and fires nothing, but the field then takes the earlier time, so later ticks can ring an alarm in the repeated span again. I think that is acceptable for now. Checks that come in quick succession just give narrow windows.

Separately, the settings loader opens a FileStream and closes it only after Deserialize and SetOwner succeed. A malformed file throws and leaves the handle open. I'll wrap it in a using block. The explicit Close inside can stay, since closing twice is harmless. Other places that hold streams, dialogs or handles probably deserve the same treatment and are worth a look while I'm here.

Tests should pin down the behaviour rather than the old exact second. An armed alarm set to now should still buzz when the tick comes more than a second later, which needs a real sleep before calling ClockTimer_Tick, since the window starts at the previous check. A disarmed alarm should not ring in either daily or date mode. The existing assertions that the clock becomes visible and buzzes until stopped should keep holding.